In the deleted-objects argument dialog, choosing the "days" time option does not make the days input usable, so a day count can't be entered. Selecting that option should enable the days field, in the same way the date-range option already enables its date pickers.

The dialog already pairs rbTimeDuration with a CheckedChanged handler that toggles dtpFrom and dtpTo to match its Checked state. rbTimeDays has no such handler, so nudDays never follows the radio button and stays in whatever state the designer left it, which is probably disabled. I'll mirror the existing pattern: add a rbTimeDays handler that sets nudDays.Enabled from rbTimeDays.Checked, and wire it in the component initialization next to the button's other properties. A shared handler for all radio buttons is possible, but the duration one already exists separately, so a matching small handler keeps things consistent. Unchecking the days option disables the field again.

While I'm here, the scope picker form opened from the add-container click is never disposed, so I'll dispose it after use. The test should check that setting rbTimeDays.Checked enables nudDays and that a value such as 3 can then be set.